In GuildProxy, two message handlers each turn a server page of guild members into a GuildMemberInfo. Inside the loop, each member entry sits in a local named `temp`. This name says nothing about what the value is. In these blocks the entry gets its serverInfo, and its colonel, tleader and brainman flags are set by checking against lobbyGuildInfo. A reader has to trace the code back to find out what `temp` holds. The task is to give that local a descriptive name so the member-building code reads clearly. Behaviour must stay exactly the same.

Both handlers build a GuildMemberInfo the same way. They loop over msg.members and create a GuildMemberInfo.GuildMemberData for each one, storing it in a local called `temp`. The loop copies msg.members[i] into serverInfo. It sets colonel by comparing lobbyGuildInfo.serverInfo.leaderID with the member's uid. It resets tleader and brainman to false, then scans lobbyGuildInfo.serverInfo.tleaders and brainmans, breaking on the first match. It adds the entry to info.data, and page and totalPage are copied afterwards. There is no bug here. The issue is only that `temp` hides what the object is, in two blocks that are otherwise identical.

I will rename the local to `memberData` in both blocks. That name matches the type GuildMemberData and the list it is added to. Every use inside each loop body has to change: the serverInfo assignment, the colonel branches, the tleader and brainman resets, the assignments inside the two inner loops, and the final info.data.Add. The loops declare the local separately, so the rename cannot collide with anything.

The two blocks are near copies, so pulling them into a shared helper is the obvious alternative. I am keeping this to a rename because the wider cleanup is about meaningless local names. Merging the blocks would change structure in a class that other code depends on, which is a larger decision. The colonel if/else could also collapse into one boolean assignment, but I am leaving its shape alone so the work stays purely a rename. Companion renames in other classes, such as `tempguild` to `guildProxy` in GuildWarRankItem, follow the same rule and do not touch GuildProxy's public members. `lobbyGuildInfo` and `NAME` keep their names, so callers need no change.

Since this is a rename of a local, there is no new behaviour to pin down. A regression check should still confirm that, given a lobbyGuildInfo with a known leaderID, tleaders and brainmans, both handlers produce the same member list. That means the same order, the same colonel/tleader/brainman flags, and the same page and totalPage. The check should include a member who is both leader and in tleaders, because the flags are set independently. It should also include a member who appears in neither list. The main risk is a missed occurrence, which the compiler would catch as an undeclared `temp`.